An energy pickup can currently be collected when the active hero is at full energy and only the partner hero is below max, even if this pickup cannot give energy to the inactive hero. The item is then wasted. It also assumes a partner always exists. Pickups should only be collectable when they can actually restore someone's energy.

Right now CanPickup returns true whenever the player is alive and either the player or SecondaryPlayer is below MaxEnergy. It reads SecondaryPlayer without a null check, and the comment even demands it be non-null. The partner check also ignores ApplyToInactivePlayer, the property that decides whether this pickup gives energy to the inactive hero. So a pickup that only feeds the active hero can be grabbed while that hero is full, and nothing happens. With no partner and the active hero at full energy, the check would throw.

I'll put the partner half of the condition behind ApplyToInactivePlayer and a null check on SecondaryPlayer. That keeps CanPickup in line with what the effect can actually do. I'll leave ApplyPickupEffect alone, though it probably deserves a look to confirm it handles a null partner the same way. A test should cover a full active hero with a hurt partner, once with ApplyToInactivePlayer false (no pickup) and once with it true (pickup). Another case is a hurt active hero with a null SecondaryPlayer, which should allow pickup without throwing. A dead player should still be refused.